JsonReaderSettings, like several other interop wrapper classes in these MongoDB.Bson bindings, uses native field and method handle names in its members and static setup that the class never declares, so the file does not compile. Declare the handles so the wrapper builds and its members can reach the native implementation.

The JsonReaderSettings wrapper already has members such as the __defaults property that resolve a native field and invoke native methods through pointer names like NativeFieldInfoPtr___defaults and the NativeMethodInfoPtr_* handles for the constructor, the Defaults getter and setter, Clone and CloneImplementation. Those names are never declared on the partial class, so every reference to them fails to resolve. The related wrapper classes have the same gap, and I am closing it the same way in each: one IntPtr per native field and method the class uses.

I am declaring them as private static readonly fields, as BsonDocumentWriterSettings and most of the sibling classes do, and not as public mutable statics like the boolean and binary-data serializers. The only thing that should write them is the static setup that resolves the handles. That works for readonly, but only if the assignments happen in this class's static constructor, which I still need to confirm. Each name has to match what the members already reference, character for character, including the trailing _0 suffix.